The test classes carry numbering codes such as "J8" or "J31" in their header comments and as prefixes on test method names. These codes refer to some external numbering that the tests no longer need, and they clutter names and runner output. The tests should read only as descriptions of player-visible behaviour, with no leftover numbering. The wealth and item tests are one place where this applies. Their behaviour and assertions must stay exactly as they are.

In this class, the header comment lists "J8 wealth, J9 mana items, J10 in-app purchase, J11 ads for mana". Four test methods also begin with those codes: J8_BuyingWealth…, J9_Boosts…, J10_UnpaidPurchase… and J11_WatchingAnAd…. The rest of each name already describes the behaviour in plain words, so the codes add nothing a reader can use. They also make the names inconsistent with any test that never got a code. The other test classes use the same scheme, with J2–J7 and J32 in the main-screen tests, J13–J30 in the town tests, and J31, J33–J35 and J38 in the bottom-bar tests. So I am removing the codes in all of those files together, not only here.

I considered keeping the codes in comments or in test traits, but that keeps the same external numbering alive under another form. The simplest fix is to drop the "Jn_" prefix from each method name and keep the rest of the name unchanged. The header comment keeps its list of topics in the same order, so it still tells a reader what the class covers.

These are only renames, so nothing in the bodies changes: the setup calls, Click paths and assertions stay the same. xUnit finds tests through the [Fact] attribute, not by name, so discovery still works. I still need to check for anything that filters or reports tests by their old names, such as CI filters or scripts, because those would silently match nothing. No new test is needed; the suite simply has to report the same tests passing under the new names.